For near-degenerate triangles, the Heron's-formula volume sum comes out as NaN. Rounding pushes the product under the square root slightly below zero, and that one NaN spoils the whole volume total. Such triangles should count as zero area, so the total stays a valid number.

The code takes the three 2D side lengths, forms the semi-perimeter perim, and computes area2D as the square root of perim times (perim − side) for each side. That result then feeds vol2 and volSumHerons. The existing comment already admits that rounding can make the product slightly negative for near-degenerate triangles. The Math.Abs wrapped around Math.Sqrt does nothing useful here, because Sqrt of a negative number is NaN and Abs of NaN is still NaN. So a single sliver triangle turns the accumulated sum into NaN.

The fix is to clamp the product to zero with Math.Max before taking the square root. A negative product only comes from rounding on a near-zero true area, so zero is the right value for it. Taking Abs of the product instead would invent a tiny positive area. Skipping the triangle would need extra branching, and the result would be the same. The outer Abs becomes redundant, but it does no harm. I'll also update the comment.

A test should use collinear or nearly collinear points whose product rounds negative. It should check that volSumHerons is finite and that the sliver adds zero, and that normal triangles give the same area as before.